MODE messages in the 1553 bus controller table are built with a command word whose transmit/receive bit is always clear. That bit disagrees with what SetupBC actually sends, so the MODE message's expected command word is wrong and it is not recognised. Its cw1 should carry the same T/R bit that is sent on the bus.

Right now cw1 is put together from rtAddr1 shifted by 11, sa1 shifted by 5 and wordCount_ModeCode. The transmit bit 0x0400 is added only when the type is "RT --> BC". A MODE message therefore always ends up with bit 10 clear. SetupBC sends the T/R bit set for every mode code except 0x11. That means our cw1 is not the command word that goes on the bus, and anything that matches transfers by command word misses the MODE message.

The fix is to extend the condition: MODE messages also get 0x0400 unless wordCount_ModeCode equals 0x11. BC --> RT and RT --> RT keep bit 10 clear. I'll update the comment to explain the rule. A test should check that a MODE message with mode code 2 on RT 5 yields 0x2C02. It should also check that the MODE message's wBlkSts becomes nonzero once the bus is running.